The generated protocol serializers in com.quareno.got.protocol do not build against the protobuf-net library the project references. Every varint field header is written with WireType.Varint, and that enum member probably does not exist in this library version, which names the varint wire type Variant. Because of this, the ice-festival hoard messages, the shop, activity and alliance messages, and the other writers cannot compile. They should compile against the current library, and the bytes they put on the wire must stay exactly the same, so existing clients and servers keep talking to each other.

Every Write method in these serializers starts a varint field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), then calls WriteInt32, WriteInt64 or WriteBoolean, or runs an enum switch. In this file that covers id, completeNum, status, totalAwardNum and activityId. It also covers the taskType and activityGroup headers in the request, and taskType, addHoardNum, every taskIds element and activityGroup in the response. The other serializers use the same pattern for ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig.isAll, the ShopType request and GetVipFreeGiftResponse, and the actCount, useCount, isOpenUrl and warType fields.

The cause is a naming mismatch. The WireType enum in the protobuf-net version we compile against probably spells the varint wire type as Variant, so the Varint references fail to resolve. Nothing about the encoding logic is wrong. The code names an enum member that the library lacks.

I have a few options. I could upgrade protobuf-net to a version that has Varint, but that is a much larger move with its own API changes, and it would shift the whole runtime under these serializers. I could write (WireType)0 at each call, but that hides intent and loses the link the comments make to the varint wire type. A using alias cannot rename a single enum member. Renaming each reference to WireType.Variant is the smallest change. It keeps every call site readable, and both names refer to wire type 0, so the emitted key bytes should be identical. I will change only the wire type argument. Field numbers, the default-value checks, and the placement of the header before the enum switch all stay as they are.

Because the wire type value does not change, the byte-level comments should stay accurate. Id 150 still goes out as 0x08 0x96 0x01. ActivityId 12 is 0x28 0x0C. TaskIds {7, 9} is 0x18 0x07 0x18 0x09. IsAll true is 0x10 followed by 1. Negative int32 values still sign-extend to ten bytes. The existing quirks remain. An unmapped enum value still throws with its header already in dest, and fields 4 and 5 are still omitted when zero. Fixing those is outside this change.

Other files have to change too. Every serializer in the namespace that references WireType.Varint needs the same rename, including writers I have not opened yet. The Read side also needs a look: any reader that compares the incoming wire type against WireType.Varint, or passes it to a hint or skip call, has the same problem. A single missed reference keeps the build broken, so I will search the whole project for the old name and not rely on the files I already know about.

A test should pin the bytes, not just confirm that the code compiles. I would serialize the hoard request and response with known values and compare them to the sequences above: id 150, activityId 12, and taskIds {7, 9}. I would also check isAll true and false, where false writes no field 2. Round-tripping each message through Read, including a negative completeNum beyond int range and an unmapped enum value that should throw, confirms that readers and writers still agree after the rename.